Across BL.Core, code reaches node members through redundant casts such as `((INode)rec.RecSet).Name` or `blField as INode`. The interfaces already expose these members, so the casts add noise and hide intent. I want them removed with behavior unchanged, so the code is easier to read and maintain.

In this file, three places read a record set's name through an explicit cast to INode: the filter passed to IsValidRecord, the assignment of _curRefSetType when a record is selected, and checkSetType in IsCheckableRecord. The cast is only there to reach Name. If the RecSet property's type already exposes Name, which the other simplified call sites suggest, I can drop the cast and read record.RecSet.Name directly. The result is the same, and the code no longer implies a conversion is happening.

The same cleanup applies elsewhere. The field checks, which pass blField as INode to WriteConsCheckingError, can pass the field itself. There are also chains like `this as IRecSet as ISet` and `DocumentInternal as IBLDocument`. Each removal only compiles if the interface hierarchy really provides the member, so the compiler is the main check. I should confirm that no removed `as` was guarding a null case, since a failed `as` yields null. Existing tests should pass unchanged, because nothing observable changes.